The shared trading vocabulary has been unified across exchanges. Exchange types no longer carry a market suffix, and perpetual contracts are now a Futures market and account type. Position sides read Long and Short, and order directions read Buy and Sell. The Bybit trading service still uses the old names, so it no longer fits the rest of the code. Bybit balances, positions, orders, leverage changes and close, reverse and TP/SL actions should work as they do now, but be keyed and classified with the same terms every other exchange uses.

The Bybit trade sub-service describes the derivatives side of the account with the old terms. It stores wallet balances under an AssetKey built with CommonAccountType.Perpetual. It finds pairs for orders and positions by filtering on MarketType.Perpetual. It reads position direction as RealPositionSide.Buy or Sell, and maps a stop order's direction by comparing against TradingOperationType.Long. Other services are moving to the unified names: Lighter keys its assets under CommonAccountType.Futures, OKX asks exchange info for MarketType.Futures, and TradeService keys sub-services by plain exchange types such as CommonExchangeType.Bybit. So this file has to follow, or it will stop compiling or stop matching what exchange info and the asset lookups produce.

The need is a vocabulary change and nothing more. I want each old term replaced by the member that means the same thing, with no behaviour change. Perpetual for account and market becomes Futures. On positions, Buy becomes Long and Sell becomes Short. On TradingOperationType, Long becomes Buy. I keep the semantics exactly. Closing a long still sends OrderSide.Sell with reduceOnly true. Reversing still sends twice the absolute quantity on the opposite side. In the stop-limit path, a buy still shifts the limit price below the stop by percentRange percent, and a sell shifts it above.

I could add a translation layer that maps old names onto new ones. I won't: there would be two vocabularies to keep in sync, and the other exchange services are clearly being renamed in place. A direct rename keeps Bybit readable next to Lighter and OKX.

The edge cases are mostly about lookups failing silently or loudly. Both GetCurrencyPairBySymbol and the position loader throw when no pair matches, and the position loader's failure aborts the whole load. So Bybit pairs from exchange info now need to be tagged MarketType.Futures, or every order and position will fail to resolve. The symbol dictionary uses GroupBy with OrdinalIgnoreCase and keeps the first pair, and that stays as it is. The leverage path still ignores non-futures pairs without any notice. The TP/SL switch must keep its four guards with the same price comparisons. For a long, the target is take-profit when it is above the best ask and stop-loss when it is below the best bid. For a short it is the mirror image. Anything else falls to the default branch.

Other things probably need a look too. Wherever Bybit instruments are loaded and tagged with a market type, the tag should now be Futures. Any UI or aggregation code that looks up assets by AssetKey with the old account type needs updating. Bybit's subscription manager, if it resolves pairs or positions by market type, needs the same treatment. I also need to confirm that the RealPositionSide and TradingOperationType definitions now have Long/Short and Buy/Sell respectively, and that no other value remains that the Bybit code should handle.

Tests should pin down several behaviours. A Bybit wallet balance is stored under AssetKey(Bybit, Futures, asset). A position on a Futures pair resolves, and one on an unknown symbol throws the expected exception. Closing a Long places a reduce-only Sell, and reversing a Short places a Buy of double the quantity. The TP/SL routing picks take-profit or stop-loss correctly for both sides around the bid/ask spread. PlaceStopMarketAsync and PlaceStopLimitAsync map TradingOperationType.Buy to OrderSide.Buy, with the stop-limit price offset in the right direction.